The TEST1 process-image round-trip check reads a sample XML file, deserializes it and serializes it again. If any of that throws, the exception escapes and the test run stops with no useful feedback. The failure should instead be reported to the person running the check.

Right now the TEST1 block only guards against one failure: the sample file at the hard-coded LANDALIA path not existing, which it reports with a MessageBox. Everything after the File.Exists check is unguarded. That covers File.ReadAllText (access denied, file locked), the container's deserialize step (malformed or unexpected XML) and the serialize/write step. Any exception from those leaves the method, probably taking down the command or surfacing as an unhandled exception with no hint that TEST1 was the source.

I'll wrap the whole existence check, both branches included, in a try/catch on Exception. It will show "TEST1:" plus x.ToString() in a MessageBox, so the full type, message and stack trace appear the same way as the existing not-found message. Catching broadly fits here because this is a manual diagnostic, not production logic. I'm not splitting the catch per step because the stack trace already shows where it failed. A test should confirm that a malformed sample file produces the TEST1 message box instead of an escaping exception.